The main menu's reward inbox only knows the level rewards, meaning the reward list entries of type 3. The main view also counts login-day gifts (type 4) and system gifts from the operators (type 5), so the player sees a count that the inbox never lists and cannot act on. There is also no tap on a gift that claims it.

The inbox should show the level, login-day and system gifts in the reward list's order, and tapping one should claim it. Then what the main view promises is what the player can actually collect.

Today FreshRewards only asks the player controller for getlevelReward, which fills levelRewards. That gives the inbox only the type 3 entries. ClaimGift already takes a reward kind and one of its gifts, and the removed event test shows it handles all three kinds. It claims a level gift, a login day via getPlayerReward and a system reward via getSystemReward. So claiming works. What is missing is a flat list of gifts on show and a tap that maps to one of them. The cause is simply that the view never reads the other kinds out of the reward list.

I'll keep levelRewards and its accessor as they are, since other code may read them. Next to it I'll build a list of kind/gift pairs. Walking RewardList once and keeping types 3, 4 and 5 preserves the list's order, which matches how the main view counts. Calling three separate getters and concatenating them would fix the order by kind, not the list's own order. Entries whose gifts array is null are skipped. The list is rebuilt on each refresh rather than mutated, so a stale pair cannot survive. OnBtnGift takes the index into that list and ignores anything out of range, because taps can arrive by index from the tap harness. I'll expose the list as Gifts so tests can inspect it.

The direct-call test in the event jobs suite becomes redundant. The tap test should replace it. At level 20 the inbox should show types 3, 3, 4, 5 (levels 10 and 20, the first login day, the operators' gift). Tapping indexes 0 to 3 should mark every gift isGetten. After agreement, friend points and the pet list should match the server, with four new pets.